The purchase-invoice list form in S03_MuaHang still exports its Excel report (S03F_BK_HoaDonMuaHang.xlsx) through the AdalineExport library. The other report forms are moving to SydaraExport, and this form should use the same exporter so that all exports behave alike.

Today the export handler calls GetList(1) and returns early when dtExcel has no rows. Otherwise it calls AdalineExport.XlsxExporter.DoExportBaoCao with the file name, dtExcel and the two date-picker values. Forms across S01, S04 and S10 are switching the same call to SydaraExport.XlsxExporter.DoExportBaoCao with unchanged arguments, so this form should switch too. Keeping it on AdalineExport would leave a dependency that is otherwise being retired. I'll change the fully qualified call in place, since that form needs no extra using. The empty-table early return stays as it is.

I'm also adding a `Views` alias to `PrineVo.Views`, as the S04F_BK_DatPhong form does. That probably settles name clashes left after the namespace cleanup, but the form's existing Views references still need a check. The project reference to SydaraExport and the four-argument overload both need confirming. A test should check that the export still writes a workbook under the same file name with the date range, and writes nothing when there are no rows.